When a workstation's configuration points a device (fiscal printer, serial drawer, digital display, convoyer display or customer display) at an equipment id that no longer exists, loading the equipment setup fails outright. A missing speed setting for the convoyer or customer display does the same. One stale or incomplete entry then stops every other device on that machine from loading, including ones that are configured correctly, such as the scale. The wanted behaviour is that such a device is treated as not present, with an empty description, and that the rest of the equipment still loads normally.

Each device block in this loader follows the same pattern. It reads the configured equipment entity. If the value is neither "0" nor empty, it calls DataManager5netProduction.GetEquipmentByParams, copies Equipment.eqp_Nome into the device's Descricao and sets Possui to true without checking anything. If the id refers to a row that has been deleted, or was never valid, the lookup probably returns null. Reading eqp_Nome then throws a null reference, and the exception leaves the loader before any later device is set up. The fiscal printer, serial drawer, digital display, convoyer display and customer display blocks all share this.

The second failure is in the Velocidade fields of the convoyer and customer displays. They run int.Parse on oConfig.Equipment(..., e_TipoRetorno.Texte, ...). When the speed row is missing, the text variant probably yields an empty string, and int.Parse throws on that, with the same effect of aborting the whole load. The return-type argument exists for this kind of case. Asking for e_TipoRetorno.Numero should give a numeric default when no row is found. I still need to check in clsBD_Equipements that Numero really returns a parseable default such as "0" for a missing row, rather than an empty string.

For the null equipment I have two options. One is to wrap each block in a null check and skip it entirely. The other is to keep reading the port and the other settings and only make Descricao and Possui depend on whether the lookup found a row. I prefer the second. It is a small, uniform edit across the five blocks and keeps the shape of the code. Possui is the flag that callers are meant to consult, so setting it to Equipment != null is the honest signal. Descricao becomes "" rather than null, so anything that displays or compares it does not hit a null of its own. Porta, Protocolo, Paridade and the boolean flags are still read from configuration as before. They are harmless values on a device that reports itself as absent, though I should probably confirm that nothing opens a port on Porta alone without looking at Possui.

One edge case is the fiscal printer. Its block reads ComunicacaoDllBemaFI32, PossuiPinPad and more alongside Possui. With a missing equipment row those settings still load, but Possui is false, so initialization code should not try to talk to a printer that is not there. Another edge case is an entity of "0" or an empty string. That never enters these blocks, so nothing changes for machines without the device. A device whose equipment row exists behaves exactly as before: its name is copied and Possui is true.

Beyond this file, I should look at whether any other device loaders use the same dereference pattern, or parse numbers from a Texte return. The existing test already covers the convoyer case in a similar way, so the pattern seems to be known there. The five blocks here are the ones I am fixing now.

The test should configure DisplayCliente with an id that matches no equipment, such as 1999, and delete the VELOCIDADEDISPLAYCLIENTE row for the machine. It then calls LoadEquipments and asserts that g_DisplayCliente.Possui is false. Covering both failure modes in one device proves neither one throws. It should also assert that an unrelated device, the scale's Porta of "COM4", still loads, which shows that one bad entry no longer blocks the others.